The file chooser result handler keeps its MEventHandler in a field named `js`. That name says nothing about what the field holds and suggests something JavaScript-related. I want it renamed to something descriptive so readers of the Android platform code can follow where chosen-file events are routed.

FileChooserActivityResultHandler stores the MEventHandler passed to its constructor in a private field called `js`. When an activity result comes back and that field is null, the handler returns early, because the caller then reads the result through WaitResult or Files. Otherwise it wraps the content in an MEvent and passes the field to MainActivity.Instance.APlatform.EventHandler.ExecuteEvent. The field is an event handler, not a script object, so the name misleads. I am renaming it to `eventHandler`. The type, the null check, the early return and the ExecuteEvent call all stay as they are. This is a pure rename with no change in behaviour.

The field is private, so only this class needs touching. Related cleanup is happening elsewhere. A permission-request call site moves from the unclear `APlatform.h` to `APlatform.OnVideoPermissionDenied`, so that member's rename also has to be applied wherever it is declared. No new test is needed beyond confirming that chosen files still raise the event when a handler is supplied, and that nothing is raised when the handler is null.